The keyword-group node classes, such as the IS/AS keyword node, spell every kind enum as OraKeyword.IsAs and OraKeyword.Keyword. This clutters constructors and conversion operators across many similar classes. They should use the short names consistently, with no change in behaviour or in the public conversion API.

OraIsAsKeyword has two internal constructors and a public implicit operator. Each takes an OraKeyword.IsAs kind. The constructors cast it, unchecked, to OraKeyword.Keyword before handing it to the base, and the operator returns OraEmit.Instance.IsAsKeyword(kind). The OraKeyword qualifier repeats everywhere, and the same pattern appears in the IgnoreKeep, KeepDrop, IdentifierOrId, IgnoreErrorNull, IncrementDecrement and KeepNoneDefault classes. I will write IsAs and Keyword unqualified. The base constructor takes a Keyword, so the base is probably OraKeyword and its nested enums are in scope through inheritance. I still need to confirm that, and that no other type named Keyword or IsAs in Miberia.Ora.Sql.Ast or its imports takes precedence.

This is a pure renaming of references. The enum types stay the same, the values still have to line up for the unchecked cast, and the signature of the public implicit operator should be identical. So I apply the same edit to every sibling class rather than adding aliases or a using directive per file. The doc comment in the IdentifierOrId class still mentions OraKeyword.Keyword; that is harmless. A test should check that converting each group value still produces a node whose Keyword matches the same-named Keyword value.